The helpers in this file that parse dates and copy a reader's schema into a DataTable contain casts that do nothing: provider is already cast to IFormatProvider, and a column name is cast to object before it goes into an ArrayList. These casts add clutter and make readers wonder whether a conversion matters. They should go, with behaviour unchanged. The same kind of tidy-up is under way in the neighbouring BLL files.

The date helper builds a culture provider, sets its ShortDatePattern to "MM/dd/yyyy" and calls DateTime.TryParse. It passes the provider with an explicit IFormatProvider cast. The provider is probably a CultureInfo, since it exposes DateTimeFormat, and CultureInfo already implements that interface. So the cast does not change which overload is chosen. The same holds in the schema loop. ArrayList.Add takes object, so casting ColumnName to object is redundant, and the string is a reference type, so no boxing happens either way.

I drop both casts and leave the surrounding logic alone. That includes the culture save and restore, and ignoring TryParse's boolean result. This is cleanup, not a fix. The check is simply that the code compiles to the same overloads. A test for the date helper that parses a month-first string such as "03/04/2020" as March 4 pins down that the behaviour is the same before and after.